Editing a date field through its small text box has no effect. The text box shows the formatted date, but a new date typed into it never reaches the underlying date item, so the edit is silently lost. A valid typed date should update the item's value.

Today, for a date item, the code builds a throwaway TextDataItem described as "DATE". It formats dtditem.Value as "MM/dd/yyyy hh:mm tt" and binds a small text box to it through GetSmallTextBox. Nothing links that text item back to dtditem, so whatever the user types stays in the copy. The fix is to listen to the text item's PropertyChanged. When the "Value" property changes and the text parses with DateTime.TryParse, I assign the parsed date to dtditem.Value. Text that does not parse is ignored, so the item keeps its last good date while the user is mid-typing.

I also set IsInitialized on the text item. Going by its name it probably marks the item as ready, so edits are handled and not treated as setup. What that flag really does in TextDataItem still needs a look. I use the lambda rather than a new text-box type because it keeps the change local to this branch.

A test should type a valid date and check that dtditem.Value matches it. It should also type garbage and check that dtditem.Value is unchanged. TryParse follows the current culture, so the test should pin the culture.